The code-behind for the main window and several dialog models carries a lot of clutter. There are unused `result` variables from `await DialogHost.Show(...)`, a stray unused `stackPanel` lookup, and `Dispatcher.BeginInvoke` calls that pass a redundant empty argument array. Other noise includes `String.Format("{0}", x)` wrappers around plain strings, needless casts and `.ToString()` calls on strings, and unclear names such as `_dilog`, `text` and `selectServicePackItem2`. This noise buries the real logic and produces compiler warnings. Tidy it up without changing any behaviour: the same dialogs, messages, threading and error handling.

The window's handlers do real work: showing serial and message dialogs, checking renewal status, importing renewed certificates. But each is padded with leftovers. `Button_Click` reads the button's parent into `stackPanel` and never uses it. Several `try` blocks assign `var result = await DialogHost.Show(...)` and then ignore `result`. One spot inside a dispatcher lambda assigns the unawaited task to `result`. Every `this.Dispatcher.BeginInvoke(new Action(...), new object[0])` passes an empty argument array that the `Action` never consumes.

None of this is a bug. It is noise that makes the code harder to read and likely causes unused-variable warnings. My goal is a strictly behaviour-preserving cleanup, so each edit has to be provably equivalent.

For the dispatcher calls, I switch to the `BeginInvoke(Delegate, params object[])` overload with no extra arguments. That yields an empty array, so dropping `new object[0]` changes nothing; priority and ordering stay the same. For the dialog calls, removing `var result =` keeps the `await`, so the async flow and the surrounding `catch` blocks behave as before. The one non-awaited `DialogHost.Show` inside a lambda stays non-awaited; I only drop the assignment. I considered using discards (`_ =`) instead. Plain expression statements read more cleanly and the compiler accepts them, though the non-awaited one may still draw a warning depending on settings, which is acceptable.

`String.Format("{0}", GetServiceErrorMessage(...))` returns the message unchanged, except that a null message would become an empty string. I need to keep that in mind. `MessageDialog` probably tolerates a null message, but I should check what `GetServiceErrorMessage` can return before assuming it is never null. The same reasoning applies to `String.Format(time + "\n(Đã hết hạn)")`. There, the concatenated text is itself used as a format string, so an unescaped brace in `time` would have thrown. Dropping the wrapper removes that latent hazard without altering normal output. The `(X509Certificate2)certificate` cast is on a variable already typed `X509Certificate2`, so it can go. `(this.Phone.Text ?? "").ToString()` is already a string, so `.ToString()` is dead.

For naming, I rename `_dilog` to `dialog` in `_createDialog`, keeping the same `null` default and return paths. In the renewal request model, `selectServicePackItem` becomes `validityItem` and `selectServicePackItem2` becomes `profileItem`, matching the combo boxes they come from (`TimeValidity`, `CertProfile`). In the worker, `text` becomes `response`. These are locals only, so no callers change. Elsewhere, `catch (Exception e)` around `Thread.Sleep` drops the unused name.

The same patterns live in other dialog models and the app startup code, so I apply the same edits there for consistency. I should also grep the rest of the project for remaining `new object[0]` and `String.Format("{0}"` uses.

Since nothing should change observably, a test should pin down current behaviour. A service reply starting with "ERR" in any case still shows the mapped error message together with the raw reply as the code. Only an import result of zero counts as success. A missing validity or profile selection still shows the same localized error before any request is sent. Dispatcher-posted dialogs should still close the loading dialog and then open the message dialog in that order.